The loading-screen script still imports the Boo.Lang.Runtime namespace, a leftover from older Unity scripting support that newer Unity versions no longer ship. It should compile cleanly without that dependency. It also needs to keep loading and showing the loading-screen prefab exactly as it does now.

Right now LoadingEkrani has a using for Boo.Lang.Runtime, but nothing in LevelYukle needs it. The static method instantiates the "LoadingEkrani" prefab from Resources, casts the result of the non-generic GetComponent(typeof(LoadingEkrani)) back to LoadingEkrani, marks it DontDestroyOnLoad and activates it. On Unity versions without the Boo assemblies, that using alone stops the script from compiling. Other files probably carry the same import and need the same look.

I am dropping the using and switching to the generic GetComponent<LoadingEkrani>(). The generic call is typed, so the explicit cast goes away, and the behaviour is unchanged: if the component is missing, instance is still null and the DontDestroyOnLoad call fails the same way. Keeping the typeof form would also compile, but the generic call is clearer. A test should check that calling LevelYukle twice creates only one persistent instance and that the instance ends up active.